The virtual joystick always limits how far the handle can be dragged to half the width of its content. That radius cannot be tuned per joystick in the editor. Make the drag-radius fraction adjustable while keeping the current behaviour as the default.

Right now `Start` sets `mradius` to `content.sizeDelta.x * .5f`. The drag handler scales any `contentPosition` that goes past that radius back onto it, using `normalized * mradius`. So the 0.5 factor and the content width decide the joystick's reach, and the factor is baked in. I'll swap the literal for a multiplier field that can be set per instance, probably public so it appears in the inspector. Its default should be 0.5 so existing scenes behave the same. `mradius` is still computed once in `Start`, so changing the factor at runtime won't take effect. A zero or negative value would collapse or flip the clamp, so a sane range is probably worth enforcing.

While I'm here, I'll rename the vague `v2` to `dragPos`. It holds `content.anchoredPosition` before being split into `x` and `y`. A test should check two things. With the default factor, the clamped magnitude still equals half the content width. With another factor, it equals width times that factor.